In the overlay-analysis window, if one run succeeds and the user then picks a layer with no land-class field (such as 行政区) as the after-change layer and presses OK again, the earlier result table opens as though it came from the new run. A failed run should open no table at all.

In the form's OK handler, once the input checks pass, it starts a thread that runs OverLayAnalysis. When the analysis finishes, the table stored in m_strTablePathName is probably opened. That field is only set when a table is written, so its value carries over from one run to the next in the same window. If the second run fails because the after-change layer has no land-class field, the old path is still there, and the old table opens. The fix is to clear m_strTablePathName before the thread starts. That way, every run begins with nothing to open unless it writes its own table. I'd rather reset the field at this single entry point than add checks on each failure branch inside OverLayAnalysis, because a future failure path would then be covered too.

For the test, I extend the existing scenario in the same window. After the successful run and its workbook assertions, I set cmb_Layer2 to 行政区 and press btnOK_Click again. I then assert that the only message is "：分析完成".